In the mask admin screen, the preview frame laid over the camera video cannot be dragged to move or resize it, and it may not pick up the video's display size correctly. Users need to position and size the mask frame directly on the video.

At the moment the constructor calls ScreenResize on Control_UserControl_MaskVideo using app.DisplayImageSize first, and only afterwards calls OverlayMaskPreviewFrame(null). Nothing sets the preview frame to be draggable, so users cannot move or resize it with the mouse. The order also looks wrong. The overlay is placed after the resize has already run, so the frame probably never gets the sizing that ScreenResize applies. I still need to check whether ScreenResize scales children that already exist or only stores dimensions.

The fix is to set Control_UserControl_PreviewFrame.IsDraggable to true before the overlay is placed, then call OverlayMaskPreviewFrame(null), then ScreenResize. That way the resize covers a frame that already exists. I prefer reordering these calls to adding a second resize call. A test should check three things once the screen opens: the frame is draggable, it sits within the video bounds at the display size, and dragging changes its position and size.